The visual-state setup code for the SettingsCard toggle switch template keeps its cached animation and key-frame delegates in fields with two-letter names like lj, lk, lm, qm, pg and pt. Nothing in such a name tells you which state, which target element or which property the delegate drives. That makes the code very hard to read, review or debug, and it is easy to wire the wrong handler to the wrong animation without noticing. Every cached handler should have a name that says what it does. The behaviour has to stay exactly the same.

Right now the Normal state storyboard builds its children with CreateObjectAnimation and CreateSizeAnimation. Each call gets two lambdas, and each lambda is cached lazily in a field with `??=`. The first lambda stores the key frame into a `__that._component_N` slot and then applies either a theme value, such as ToggleSwitchStrokeOff or ToggleSwitchFillOff, or ApplyAnimationTiming. The second lambda sets the target name and target on the animation, for example OuterBorder, SwitchKnobOff, SwitchKnobOn, SwitchKnobBounds or SwitchAreaGrid. The caching fields are named lj through lz and then ma through me. The same thing happens in the On state (qm, qn, qo, …), DraggingToOn (pg, ph, pi, …) and DraggingToOff (pt, pu, …). I can't tell from the names alone which handler pairs with which element.

The fix is to rename only. I'll build each name from three parts: the state, the target element plus the property, and the role (KeyFrameHandler or AnimationHandler). In this Normal block that gives names like normalOuterBorderStrokeKeyFrameHandler with its matching animation handler, normalOuterBorderFill…, normalKnobOffFill…, normalKnobBoundsFill/Stroke…, normalSwitchAreaBackground…, and the four size animations normalKnobOnWidth/Height and normalKnobOffWidth/Height. The other states follow the same pattern, as in onStateKnobTranslateXAnimationHandler and draggingToOnOuterBorderOpacityKeyFrameHandler. I thought about commenting the fields instead, or turning each handler into a local lambda. Comments would drift out of date. Dropping the cache would change allocation behaviour, and the `??=` caching is probably there to reuse delegates across template applications. A pure rename keeps the semantics identical.

I need to read carefully before naming. The property part of a name has to come from code I can see. The theme key tells me stroke versus fill, and the order of the size animations tells me width versus height. The SwitchKnobOn animation that applies ToggleSwitchKnobFillOn I'll call "Background", since I can't confirm the exact property from this fragment. Two fill-looking keys hit different elements: ToggleSwitchFillOff goes to OuterBorder and ToggleSwitchFillOn goes to SwitchKnobBounds. So the element, not the key, has to lead each name. In the size animations, the first SwitchKnobOn call is width and the second is height. I should check the property path lines that sit just past each SetTarget call, so I don't swap width and height.

These fields are declared elsewhere, probably in a shared partial class part that holds every cached handler. The declarations have to be renamed at the same moment, or the code won't compile. The old short names appear across several state blocks. I'll rename field by field and not with a blind textual replace, because short tokens like `pt`, `ph` or `qm` could also turn up inside other identifiers. Each new name must also be unique across all states. That's why every name carries a state prefix such as normal, onState, draggingToOn or draggingToOff.

I'll leave the `_component_N` slot numbers and the theme keys as they are, along with the SetTargetName strings and the nameScopeOwner subjects. Those are observable behaviour, or they're referenced by other code.

For verification, the build succeeding is the main check, since a missed declaration or reference fails to compile. Beyond that, a test should load a SettingsCard containing a toggle switch and move it through Normal, On and the dragging states. It should assert that every animation resolves its target, such as OuterBorder and SwitchKnobBounds, and that the themed brushes are applied. The same handler instance should be reused when the template is applied a second time, which is the caching behaviour the rename must keep.